The custom list form's error messages no longer resolve cleanly: the bare name MessageDialog is now probably ambiguous or bound to the wrong type, so the project may not build. These messages cover a rejected or unreadable .dld dialog file and a failed save caused by access rights. They should keep appearing through the FZ_CustomControl message dialog, with the same texts and titles as the other forms in this project.

This form calls MessageDialog.Show unqualified in four places, and they are the only user feedback on their paths. The first is the case-sensitive ".dld" check. The second and third are a Serializer whose errFlag is set and an exception while the file is loaded. The fourth is the save path that reports SaveErrorAccess1/2. The other forms get the same treatment, and ICustomForm members are being renamed or re-implemented at the same time. That suggests a second MessageDialog is probably in scope, so the unqualified name is ambiguous or picks the wrong class. I'll qualify each call as FZ_CustomControl.MessageDialog.Show. I could instead add an Imports alias or drop the conflicting import. Explicit qualification matches what every sibling form is getting, and it doesn't depend on how namespaces are set up in this file.

The arguments stay the same, so the owner-taking overload with False and the two-argument overload used for the save error must both exist on FZ_CustomControl.MessageDialog. I still need to confirm that. Any other unqualified uses left in this file need a look too. The control flow after each message must not change. The early Return still stops AddSingleXmlDialogProc, and on the save failure it still returns. A check should confirm the project compiles, that a ".DLD" name or an unreadable file shows the ErrorXML2/ErrorTitle dialog without adding a dialog, and that a save access failure shows the combined access message.